The lamp/glow assertions in this level test are fragile. They check the lamp sprite at one fixed moment, which ties the test to exact animation timing and can break when frame timing shifts. The test should confirm that the lamp reaches its first sprite within a sampled window, and keep the existing check on peak glow intensity.

Right now the test waits 9.2 seconds and asserts that lampSprite.sprite is one of lampSprites at that single instant. It then runs another 20 seconds and samples glow.intensity ten times at 0.3-second steps, expecting the maximum to be 2. The point-in-time sprite check has two problems. It is timing-sensitive, and it proves little, because any sprite from the set passes. It never shows that the lamp actually cycles back to its first frame.

I'm folding the sprite check into the same sampling loop. I advance 29.2 seconds in one step, which keeps the total elapsed time the same as before. Each sample then records a tuple of intensity and sprite. The max-intensity assertion stays as it was, now read from the tuple. The new assertion requires that some sample shows lampSprites[0]. Sampling over a 3-second window tolerates small phase shifts. The test pins down both that glow peaks at 2 and that the lamp visits its first frame.